The channel menu code in this web project carries leftover local variables that only copy something already in scope. One is a string alias of the parent id used to build the submenu div. The other is a temporary array that is built and then handed straight to the sort-order variable. These make the methods harder to read. They should be cleaned up without changing the generated markup or the channel ordering.

In the submenu builder, `fatherid` is set to `parentid` and never changes. It is then used three times: as the div's id and inside the `MM_showHideLayers` show and hide calls. Using `parentid` directly gives exactly the same HTML. Renaming the alias to something clearer would still leave a pointless variable, so I'm dropping it. In the channel listing method, the "-1" branch builds `Oc2` with a single `new Order("Name")` and then assigns it to `oc`. I'll assign the array initializer to `oc` directly. The branch condition and the `List<Channel>(c, oc)` call stay as they are, so ordering by name versus by Index behaves the same.

The same kind of tidy-up belongs in the related pages. There is a similar unused `id` alias in another menu builder, an unused `CDHelper` lookup in the login handler, and foreach loops that copy the loop variable into a second local or cast it needlessly. There is no behaviour to pin down beyond parity. A test could compare the rendered submenu markup for a given parent id, including the `twolevelmenu` class suffix driven by `j`. It could also check that "-1" still sorts channels by name.